In _PHBiSeKa_S, the code that aligns an object's z position with a linked object stores that object in a local named `gameObject`. That hides the `gameObject` property the MonoBehaviour inherits, so readers can mistake which object is moved. The intent should read plainly, with no change in behaviour.

In the branch that runs when this object's layer matches the named layer or it has exactly one entry in `linkedTos`, the code looks up the linked lab object by its guid and keeps its `gmeObj` in a local called `gameObject`. It then sets `this.labObj.gmeObj`'s position, keeping its own x and y and taking z from that local. The logic is right, but the name shadows the component's own `gameObject`. At a glance the line seems to read the script's host object, not the linked one.

I only rename the local to `gmeLinked`, which says what it holds. The same shadowing pattern appears in many sibling scripts (_QiZui_S, _ShuiCao_S, _RanShaoChi_S, _LvZhi_S and others), so I use the same name there to keep them consistent. Nothing else in the expression changes. A test should confirm that after linking, the object's x and y stay the same and its z equals the linked object's z.